The code that handles V variables compares `vinfo.format` against bare numbers such as 0, 8, 16, 41 and 25 to decide whether a variable is a list and how to read and label its value. Nothing ties these numbers to the SECS item types they stand for, so a reader cannot check them without looking them up, and a wrong value can slip in unnoticed. The format checks should use the project's existing named HSMS item-format codes, so the intent is plain and the values stay in step with the rest of the SECS/HSMS code. Behaviour must not change.

Right now the put path reads `vinfo.format` and treats `format != 0` as "not a list", then builds the item through `do_put_item`. The display/lookup routine does the same `!= 0` check before complaining about a null `vinfo.value`. It then switches on raw integers: 0 for L, 8 for B, 9 for BOOLEAN, 16 for A, 41 for U1, 25 for I1, 42 for U2, 26 for I2, 44 for U4, 28 for I4, 40 for U8, 24 for I8, 36 for F4 and 32 for F8. Each case other than L sets `sFormat`, calls the matching `get_value` overload and turns the result into `str_val`. The logic works, but the numbers carry no meaning on their own. The "not list" and "format 0" comments and the "L" label are the only clues that 0 means list.

The `HSMS` class probably already defines `ICODE_*` constants for these item formats. I want to use those names in every comparison and case label, so the switch reads as a map from format code to label and reader. That is better than adding local constants or an enum here. A second set of definitions could drift away from the one the encoder uses, and the point is that this file agrees with that encoder. Switching to the type's own name is not an option either, because `vinfo.format` is an integer code, and a switch on strings would move the problem somewhere else.

Before I make the change, I have to check each constant's value against the literal it replaces. `ICODE_L` must equal 0, `ICODE_B` 8, `ICODE_BOOLEAN` 9, `ICODE_A` 16, `ICODE_U1` 41, and so on through `ICODE_F8` equal to 32. If any of them differs, this stops being a pure rename and quietly changes how values are read. The constants also have to be compile-time `const` values of a type that matches `format`, or the `case` labels will not compile. Two distinct names with the same value would cause a duplicate-case error, which would at least be caught at build time. The comment saying list variables are "format 0" can stay, though it now restates a name. Nothing outside these two methods needs to change.

Tests should pin down that behaviour is the same as before. A variable of each format should give the same `sFormat` label and string value as now. A list variable should skip the null-value check and report `link_v_count`. A non-list variable with a zero `value` pointer should still take the no-data path. On the put side, a list vid should still go down the list branch, and every other format should still go to `do_put_item`.